In the translator screen, "Save Location Info" does nothing except print a debug message, and "Load Level Data" reads nothing back. It also fails outright when the levels document does not exist yet. Translators therefore lose their work: the typed passage, the comment, the word spacing and the words tagged with interactive terms disappear when the scene closes. Saving should store the selected stage and level's text in the chosen language in a per-user data location, replacing that level and language's earlier save. Loading should restore the passage exactly, with the same words tagged. A level with nothing saved should simply open empty.

Today `readFromDirectoryXML` loads whatever `_directoryDocumentPath` names, taken as is, and then loops over the document's child nodes with an empty body. It has no existence check, so the first load on a fresh install hits a missing file and throws. `saveLevelLocationInXML` is only a `Debug.Log` in red. The inspector field is a bare name like "LevelsLocation.xml", and it resolves against whatever the working directory happens to be. I want one resolved path that both methods use. I'll add a private property that combines `Application.persistentDataPath` with the field. `Path.Combine` returns the second part unchanged when it is absolute, so an absolute path set in the inspector still works.

For the format I'll keep a single document with a `levels` root. It holds one `level` element per stage, level and language. Stage, level, language and word spacing go in as attributes, and the passage and the comment go in as `text` and `comment` child elements. Each tagged word becomes a `word` element carrying its index in `_wordList` and its `originalText` as `reference`. The word spacing goes through `XmlConvert` rather than `ToString`, so the value doesn't change with the machine's culture settings.

Saving loads the existing document if there is one and otherwise creates the root. It removes any earlier entry with the same stage, level and language, then appends the fresh one at the end. I considered editing the matching entry in place. Removing and appending is simpler, and it keeps a useful order: the latest save is always last. Loading relies on that. It filters only by stage and level, not language, because the translator hasn't necessarily picked a language before pressing load. It takes the last match, which is the most recently saved language, and sets `_languageIndexSelected` from the stored name.

On load I first clear any words already on screen when `_textCreated` is set, so a second load doesn't stack a second passage on top. Then I restore spacing, comment and text, and rebuild the passage with `createLevelTextByString`. Rebuilding from the same text with the same spacing should give the same word order, so the stored indices point back at the same words. To re-tag, I compare each stored reference with `_interactiveWords[i].originalText` and call `setTranslationData` on the word at the stored id. The loop starts at 1, matching how the rest of the screen treats that array; index 0 is probably an empty or "none" entry. Two early returns cover the "nothing saved" cases: no file, and no entry for this stage and level. In both, the screen stays as it is, with no exception.

Other parts need checking too. `using System.IO` is required for `File` and `Path`. The button that calls save presumably shows the "Level localization saved !" message. I should confirm that it still appears, and that nothing else still reads the raw field instead of the resolved path.

A test should drive the real screen. It loads stage 1, level 2, picks French, types a passage and creates the text, then tags several words. It presses save and checks that the file exists under `persistentDataPath`. Then it starts a fresh world that keeps the data, loads the same level, and expects identical lines, the same tagged words and no logged exceptions. A second check should load a level that was never saved and expect no error and no text.